When more than one handler is subscribed to the counts-computed event, raising it fails, because only a single subscriber is supported today. Every subscriber should be notified in turn. A late progress update arriving after the form is closed should also not touch the disposed view.

Right now the counts-computed event is raised with BeginInvoke on the copied delegate. As the existing comment says, that sends the handlers to a thread-pool thread and only works with one subscriber, because BeginInvoke on a multicast delegate throws. Adding a second listener breaks the raise. I'll invoke the delegate directly instead, so every handler runs synchronously on the calling thread, one after another. I'll keep the copy-to-local null check. Subscribers still have to marshal to the UI thread themselves when the caller isn't on it. That is unchanged, so the UI-touching handlers probably still need a look to confirm they do.

The processing progress handler calls view.SetImgsCountText directly, and it can run after the form is gone. I'll copy view into a local and return early if it's null or IsFormDisposed. Copying first means the check and the call use the same reference. A test should subscribe two handlers and assert both receive the event. It should also raise progress after disposal and expect no exception.